Authors cannot edit form templates in Automator. When Author asks Automator to edit a form template, Automator fails with a "Need to implement editing a form template in Automator" error instead of opening it. The two sides also disagree about which file type a form template is. Author treats it as the Automator template type, while Automator's editable-type list and its template-path check expect the interview template type. A form template sent from Author should open in Automator's window, and both sides should recognise it the same way. The form-template type should also have a name that clearly marks it as the PDF-based Automator format.

In this workspace model, the Automator form template already has its own handling. Deleting templates validates it with `AuthorWorkspaceUtilities.IsTemplateFilePathValid`, as it does the other template kinds. Opening one starts an `AutomatorProcess` instead of a `ComposerProcess`. Import accepts it only when `Util.UseHptForms` is set. The 11-to-12 conversion sends it through `Converter.ConvertFormTemplateFrom11To12`. All of this keys on `FileType.AutomatorTemplate`. On the Automator side, the template check and `AutomatorEditTemplateService`'s single-entry editable-type array use `FileType.InterviewTemplate` instead. `EditFormTemplateAsync` just throws `NotImplementedException`.

The failure has two causes. First, Automator announces the wrong type as editable in process, so its list of editable types does not match the form templates Author hands over. Second, even where the type lines up, the edit itself is unimplemented. I want a single enum member that means "Automator PDF form template", used everywhere. The current `AutomatorTemplate` name is vague, and the Automator code already confused it with the interview type. So I'm renaming it to `AutomatorPdfTemplate` and pointing every reference at it: this file, the Automator template check, the editable-type array, and the HPT filter in the templates view.

I considered two alternatives. One is to keep `AutomatorTemplate` and only switch Automator from `InterviewTemplate` to it. That fixes the mismatch but keeps a name that invites the same mistake again. The other is an alias member, which would give two names for one value in every switch. A plain rename lets the compiler find every stale use, and that is why I prefer it. Because other files change too, I still need to search for any remaining `AutomatorTemplate` references. I also need to confirm that `Util.GetFileType` returns the renamed member for form-template files. The Automator check depends on that, and so do the import and delete branches here.

To implement editing, the service gets an `IOpenFileService` through its constructor and throws `ArgumentNullException` if it is null. `EditFormTemplateAsync` then builds a `CommandSwitchParser` of type `AutomatorSwitchParser` with the quoted path and calls `OpenFileAsync(commandLine, true)`. This opens the template the same way a normal Automator request would. Whoever constructs `AutomatorEditTemplateService` has to pass the service, and I need to check that call site. Find/replace of references in form templates stays unimplemented for now.

Two client calls here also use a named argument, `updateFileStats`, that no longer fits. `TrackingClient.AddOrUpdateTemplateMetadataAsync` now takes `waitForWrite: true`, and `BlockingClient.EnableTemplateTranslationAsync` takes `retranslate: false`. The parameters were probably renamed in the client definitions, so the call sites must follow. I should confirm that the values I pass still mean what these callers intend, since the new names describe different behaviour than "update file stats".

Tests should pin down a few things. `Util.GetFileType` should return the renamed type for a form template. Importing a form template should be rejected when `UseHptForms` is off and accepted when it is on. `EditFormTemplateAsync` should call `OpenFileAsync` once with a quoted path and `true`. The constructor should reject a null open-file service. The editable-type list should contain only the PDF form type.